The component base class ggGHComp and its parameter-manager types are being referred to as living under ZenviNia.GH.IFC, but they belong under ZenviNia.GH. The IFC components need to reference them from that namespace so the project builds and the components keep their inputs and outputs.

The boolean intersect component currently overrides RegisterInputParams and RegisterOutputParams with parameter types written as ZenviNia.GH.IFC.ggGHComp.GH_InputParamManager and ZenviNia.GH.IFC.ggGHComp.GH_OutputParamManager. Those signatures need to name ggGHComp in ZenviNia.GH instead, or the overrides probably stop matching the base methods. I am spelling out ZenviNia.GH.ggGHComp in the signatures. I am not relying on a using directive for this, because these overrides are written fully qualified across the sibling components. The parameters themselves stay the same: Operand0 as a single item, Operands as a required list, and one geometry output.

The same rename touches the difference and extrusion components. The sectioned-spine classes also need their base changed from GH.IFC.ggGHComp to plain ggGHComp, which resolves through the enclosing ZenviNia.GH namespace. Any other file that still uses the old path needs a look. The real test is a clean build. After that, I check that each component registers the same parameter names and access modes as before.